Two helpers in Module1 have meaningless names, ack and ain. Callers and comments across several files refer to them without saying what they do. I want names that state their purpose: releasing a GroupTree's group, and copying a NamedData's data handle. Behaviour stays unchanged.

Today ack takes a GroupTree pointer, destructs its m_group and nulls the group handle. The code paths that free a tree call it right before delete, and the ordering is documented as required. ain makes a copy of the source NamedData's data handle through LiNwcDataCreateCopy and stores it in the destination's m_data. It is used inside the try block of a construct-in-place routine. Neither name tells a reader any of this, so the surrounding comments have to explain it. I will rename them to ReleaseGroup and CopyNamedData and keep the signatures and bodies exactly as they are, so this is purely a rename.

Every call site has to change together, including the global::Module1 qualified call in the MidaNo cleanup code. So do the comments and the GroupTree summary that mention the old names, otherwise they go stale. I should search the project for any other reference to ack or ain, since a missed one would probably fail the build. A test only needs to confirm that tree teardown still releases the group before freeing memory, and that NamedData copies still produce independent handles.